The remarks on the Waveform property that hides or shows the overload, and can be reset via ResetOverload, cite an internal ticket number ("#16291"). Outside readers cannot follow that reference, so it only adds clutter. The comment should explain why the property exists without depending on the ticket.

The XML remarks on this property say it was introduced "im Zuge von #16291". They then explain the real reason: the overload-related functionality cannot be encapsulated in InputModel or TpcInputDataSource, and the goal is to make the OverloadModel and its Waveform detachable and insertable. The ticket number adds nothing a reader can act on. I drop just that phrase and keep the sentence grammatical: "Die Property wurde eingeführt, da …".

I am not rewriting anything else. The later note about the display duration, including its odd "##" placeholder, is outside this task. The typos "dazugelörige" and "ausklink-" stay as they are to keep the edit minimal. This only touches a comment, so behaviour does not change and there is nothing to test beyond the build still succeeding.